When a construct action is running, its point input can only be set by clicking in the view. The user cannot type exact coordinates, so precise placement is not possible. Typing a point should show up in the action's input list and should fix the point just as a click does, so the action moves on to the next input.

The point input class has a ValueText for showing its value, but it has no override of GetPropertyEntry. That means the construct action has nothing to place on its input page for a point. The construct action is now building an "Action" page from each input's property entry, and it provides KeyboardInputDone so that typed values move the action forward. The length, angle, double, string, boolean and multiple-choice inputs are all getting entries at the same time. So the point input needs a GeoPointProperty that is bound to Value.

When a value is set, I call SetPoint with DidSnapModes.KeyboardInput, because the point is not snapped and does not come from the mouse. I mark the input Fixed only when SetPoint accepts the value, and then I always call constructAction.KeyboardInputDone. That call refreshes the entry, and it advances only when the input is fixed, so a rejected point leaves the action where it is. The frame comes from constructAction?.Frame, which may be null. LabelText and ReadOnly are passed through. A test should type a point and check that the input becomes fixed and that the current index advances or the action finishes. It should also check that a point SetPoint rejects does not advance the action.